The map content view model no longer compiles, because the types it relies on were reworked. The TOC element view models now expose selection as `IsSelected`. Group elements separate their full child source from the visible children. The async property reports a loaded value through `IsValueProvided`. Item sources now load their items through `GetItemsAsync`. The view model has to move to these APIs and go on working as before: select, unselect, invert and the selection lists behave the same, and the initial filter and initial selection still apply. It also needs a constructor that takes an item source and an initial filter.

Right now the view model drives selection through `LayerIsSelected` on `TocElementViewModel` and checks `Children.HasValue` before touching the loaded collection. It builds its commands with `RelayCommand` and calls `container.GetChildrenAsync()` to load elements. Group traversal uses `groupElement.Children` for the full tree and `groupElement.VisibleChildren` for the filtered view. The supporting types have moved on around these calls, so the class needs to follow them. It also has no visible constructor that wires `Filter`, hooks `FilterChanged` to `OnFilterChanged` and sets up the `Children` async property. I need to add one that takes an `IItemSource` and an optional `Func<IFeatureItem, bool>` initial filter and passes both to `LoadElementsAsync`.

The renames are mostly mechanical, but the group element one needs care. On `TocGroupElementViewModel`, the old `Children` meant every child and `VisibleChildren` meant only the filtered ones. In the new shape, `ChildrenSource` is the complete set and `Children` is the visible one. A straight rename of `Children` would quietly swap the meaning. `GetAllItems` would then walk only visible items, and `SelectedElements` would lose selections hidden by the current filter. So in `GetAllItems` I switch to `ChildrenSource`, and in `GetVisibleItems` I switch to `Children` and keep the `OfType<TocElementViewModel>()` cast. I should confirm in the group view model that `ChildrenSource` really is the unfiltered collection before I rely on it.

The same goes for `IsValueProvided`. I assume it keeps the old `HasValue` meaning, true once the load task has finished with a value. Every guard here, in the three bulk commands, `VisibleElements` and `SelectedElements`, depends on that to avoid reading `Children.Value` too early. I will check the async property type to be sure it is not true while loading, or after a faulted load.

For commands I use `RelayCommand2` and keep the lambdas the same. The toggle in `SelectItemCommand` still treats anything that is not `false` as "turn off". That includes a null tri-state value on a partly selected group, so clicking an indeterminate group clears it. That matches today's behaviour and I keep it. Invert still picks only items that are strictly true or strictly false among visible leaves. Indeterminate items are left alone.

`LoadElementsAsync` moves to `GetItemsAsync`. The rest stays as it is: the initial filter, then applying `_initialSelection` by checking `Contains(sa.Model)` on each element and clearing it afterwards. I should check that `GetItemsAsync` returns the same element shape the filter expects. The constructor subscribes to `FilterChanged` but nothing unsubscribes. Both `Filter` and the view model are owned together, so that is fine.

Tests should cover several points. Select all and unselect all touch only visible elements. Invert flips visible leaves and leaves null states alone. `SelectedElements` includes items in groups hidden by the filter, which is the `ChildrenSource` and `Children` distinction. Each of the three bulk commands does nothing before the async property has provided a value. A selection passed through `UpdateSelection` before loading finishes is applied once the load completes. A null initial filter loads every item.